The case handler classes declare locals on one line and assign them on the next. This happens with relationName in the constructor, and with settings and statusFilter in the node-id search. The split form is noisy and makes these short methods harder to read and review. It is also out of step with ordinary C# style. We want these locals declared where they are first assigned, across the NavigationSimpleCaseHandler and its sibling handlers. Behaviour must stay exactly the same: the same relation name, the same settings lookup on each call, and the same status filter in the generated SQL.

Today the NavigationSimpleCaseHandler constructor declares relationName and then fills it on the next line. It gets the value from GenericHandler<F2Case>.GetRelationName and passes it to LoggingProviderFactory.Construct for the logging provider. The node-id search returns an empty list when nodeIds is null or empty, because "node.id in ()" is not valid SQL. After that it resolves ISharedSettingsService from the object container and builds statusFilter. The filter is " and Status = 0 " only when ExcludeClosedCasesIfFullCaseSemantics is true and F2CaseClosedSemantics is 0. Otherwise it is empty. The filter is appended to the where clause given to Handler.Read with " id desc " ordering. Each local is declared bare and then assigned, and nothing reads it in between.

Nothing is broken here; this is a readability cleanup. I'll merge each declaration with its first assignment and keep the explicit types rather than switching to var. The global-qualified type names are how this code base writes types, so keeping them keeps the edit narrow. I'll also leave the double-negated condition in statusFilter as it is. Rewriting it as a plain conjunction would read better, but it mixes a logic edit into a mechanical one and makes the review harder. The comments about resolving settings on every call and about the Status = 0 rule stay, placed just above the lines they describe.

Order of evaluation does not change. settings is still resolved after the empty-list guard, so an empty input never touches the container. It is still resolved on every call, so a change to the closed-case setting still applies to the next search. The same pattern appears in SimpleCaseHandler: its constructor, SimpleCaseNodeIdSearch, and SimpleCaseSearch with parameters, result and likeSearchText. I'll apply the same edit there so the handlers stay consistent, and the rest of those methods still needs a look.

No new test is needed for behaviour, but existing coverage should pin down a few things. The where string for a non-empty list with the flag set and semantics 0 should end in the Status = 0 clause. With the flag unset, or with nonzero semantics, there should be no status clause. A null or empty nodeIds should give an empty list without calling Handler.Read.